When adding files or scanning a folder in the background fails, the exception escapes the fire-and-forget call and can bring the application down, or it simply goes unnoticed. A failure during these background loads should be logged instead, so the app keeps running and the problem can be diagnosed.

AddFilesAsync and ScanFolderAsync are async void methods that just await Task.Run over AddFiles or ScanFolder. Because they are async void, the caller cannot await them or observe a fault. Any exception thrown inside the work, such as an unreadable file or an inaccessible folder, is rethrown on the captured synchronization context, or on the thread pool if there is none. That probably crashes the process. Changing the signatures to return Task would be cleaner, but every caller would then need updating and would have to handle the exception itself. So I'm keeping async void and catching the exception inside each method.

In each method I wrap the await in try/catch on Exception. I log through the existing logger with LogError, passing the exception and ex.GetBaseException().Message so the root cause shows up even when exceptions are nested. A test should check that a throwing AddFiles or ScanFolder leads to a logged error and no unhandled exception.